The boat upgrade hint (tutorial step 22) should appear only once. Today, if the player opens a menu such as the store while the hint applies and then closes it, the tutorial veil and hint probably come back a second time. Opening a menu or queued UI should only delay the first showing. It should not count as the hint ending, so a repeat cannot interrupt play.

At present the outer block in the tutorial update gates on everything at once: zone 0, boat state 0, coins and wood that cover the next boat upgrade, `UIController.uiState == UIState.Main`, and an empty `UIController.instance.queue`. Inside it, step 22 starts when `upgradeMenuArrow`, `tutorialVeil` and `tutorialBubblePanel` are all inactive. The active arrow is the "already done" marker. Because the UI checks sit in the outer condition, opening any menu makes the whole block false. Probably the code that follows the block then treats the hint as no longer applying and clears the arrow. When the menu closes, the outer condition holds again, the arrow is inactive, and `PrepareFor(22)` runs a second time.

My fix is to move the UI-state and queue checks into the inner "start once" condition, next to the veil and bubble checks. Then a menu or queued popup only postpones the first start, and it never makes the outer condition false or touches the done marker. The outer condition is then only about game state: zone, boat state and affordability. I still need to check what the rest of this block and any else path do with the arrow while a menu is up, so the arrow behaves sensibly behind the store. A test should follow the existing tap sequence, then call `QuestButton`, wait, press Escape, and assert that `tutorialVeil` stays inactive.